When a gamepad connects, the Connected event fires too early. Handlers receive a pad whose button states are not set up yet, and the pad cannot be looked up by its index. Subscribers should get a fully initialised pad that is already registered.

Right now the Gamepad constructor invokes Connected right after bumping ConnectedCount. That happens before the loop that sets every GamepadButton to Released. It also happens before the caller stores the new instance in _Gamepads[index]. A handler that reads a button or calls Gamepad.GetGamepad(p.Index) therefore sees half-built state. Raising an event from inside a constructor is the root problem, so I'm moving the invocation out of it. It goes into the update loop, right after _Gamepads[index] is assigned, and the stored instance is passed. That placement keeps it firing only for a newly seen index, because it sits inside the ContainsKey check.

The test should pin down both guarantees from inside the handler. It checks that p[GamepadButton.A] is already Released. It also checks that GetGamepad(p.Index) returns that same instance, asserted with Assert.Same against the pad fetched afterwards. That asserted object replaces the old plain index check. Disconnected handling stays the same.